The NFC-e service client hard-codes the fiscal service host in each endpoint URL, for both cancellation and sale. We need the base address to be settable at runtime so one build can target staging, production or a local test server.

Right now the cancellation path and the sale path each build a RestClient from a full literal URL: the same host, followed by /api/nfce/CancelamentoNFCe or /api/nfce/VendaNFCe. Pointing at another environment means editing and rebuilding, and because the host appears more than once the copies can drift apart. I want one settable base address that both endpoints share. The instance already carries a FiscalConfiguration, so the address could live there. But that would couple this change to the configuration type and to wherever it gets filled. A static ServiceAddress property, defaulting to the current host, is smaller and keeps today's behaviour until something sets it. The catch is that a static setting is process-wide, so two differently configured instances in one process can't use different hosts.

The paths get concatenated directly, so the documented rule is scheme, host and port with no trailing slash. A trailing slash would produce a double slash, and I'm not normalising it. Startup code or settings loading probably needs to assign the value, which still needs a look. A test should set ServiceAddress to a local stub and check that both cancellation and sale requests reach the expected full paths. It should also check that the default value still produces the same URLs as before.